The demo program shows iterator adapters but never reads a boxed value back through a native IReference. It should also read a boxed bool and a boxed uint through their native references and print both. That way the nullable getter stubs get used end to end.

Right now the program builds an iterator, pulls items through `IIteratorOfT_PrivateCCWAdapter<int>.GetMany`, and prints them. Nothing in it touches the reference path, where a managed value is marshalled to an `IReference<T>` interface pointer and read back. I want a short, visible check of that path in the sample. It sits next to the new xunit tests that cover every kind.

I'll box `true` and `42u` with `McgMarshal.ObjectToComInterface`, passing the matching `IReference<T>` type handle, and wrap each pointer in a `__ComObject`. Then I read them through `Nullable_A_bool_V___Impl.Stubs.get_Value` and `Nullable_A_uint_V___Impl.Stubs.get_Value` and print them. That needs `System.Runtime.InteropServices` and `Windows.Foundation` in the usings.

A bool and a uint are enough for a demo. The wider range goes in the tests: the other primitives, string, DateTimeOffset offsets, Type, and a nonzero byte reading as true.